Customs office codes are rejected when they should pass validation. A valid 5- or 8-digit code fails the data-annotation regex check, even though 2, 5 and 8 digits are all allowed. Commodity codes of 4, 6 or 8–10 digits fail the same way. Validation should accept exactly the permitted lengths and reject everything else, so that correct declarations are not refused.

Customs office code properties, such as CustomsCode here and CustomsOfficeCode, DestinationCustomsOfficeCode and BorderCustomsOfficeCode elsewhere, all use the unanchored alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it takes the first match and requires that match to start at index 0 and cover the whole value. For "12345" the engine settles on the first alternative, "12", which is shorter than the value, so the check fails. Only 2-digit codes ever pass. The CommodityCode pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" breaks the same way. I could reorder the alternatives longest first, but that relies on a quirk of the attribute, and any other consumer calling IsMatch would still accept substrings. Wrapping the alternation in a non-capturing group with ^ and $ makes whole-string matching explicit and forces backtracking into the longer alternatives. The meaning of the pattern does not otherwise change.

The same pattern is repeated across many model files, so I need to search for every remaining copy. Tests should show that "12", "12345" and "12345678" pass while "123", "123456" and "123456789" fail. For commodity codes, "1234", "123456" and "1234567890" should pass and "123" and "1234567" should fail.